The page that creates and edits worship services still refers to the "new record" mode of the page action-mode enum by an old member name, while the enum's insert mode is being renamed to Insert. The page should use the Insert name everywhere it tells creating a service apart from editing one, with no change in behaviour. The file and several sibling pages also carry `using` directives they no longer need. Dropping them keeps the code tidy and makes real dependencies easier to see.

Today the page stores the mode in `pageActMode` and branches on `EmPageActMove.New` in several places. The constructor gives new mode a grey border and white background and hides Delete. Loading control values is skipped when the mode is new. In new mode the page checks that the optional service code is unique. It builds the row either from `dtList` or from the worship schema table. After saving, it appends that row to `dtList` before the list is refreshed. Because the enum's new-record member is being renamed to `Insert`, probably in the shared library, every one of these comparisons has to switch to the new name or the page will not compile.

I'm doing a straight rename rather than keeping an alias or mapping between the two names. That keeps the meaning of each branch exactly as it is. I have to catch the `!=` check around `m_Init_ControlValue` as well as the `==` checks. Missing one would either break the build or, if an alias survived, quietly flip the edit/insert logic.

At the top of the file, `ChurchManager.ExtendControlLib` and `ChurchManager.ViewWindow.UserMsgControl` look unused. I still need to confirm that no type from either namespace is referenced here before removing them, and the same goes for the other pages I'm cleaning.

Tests should confirm that insert mode still hides Delete, skips loading values, enforces code uniqueness for non-empty codes, and adds the saved row to `dtList`. Edit mode should still show Delete and load the stored values.